The settings applier that carries the menu's graphics choices into the game scene has no tests. Nothing checks that the levels picked in the menu (ambient occlusion, screen-space reflections, depth of field, motion blur, supersampling, vsync) reach the effect components once the game starts. Nothing checks the debug path either, where the applier uses its own preset values and briefly turns motion blur off and back on. I want tests that pin both behaviours down, so a regression in how a setting maps onto an effect shows up before anyone plays the game.

The menu tests already drive the menu with taps and frame stepping, and the quit case is checked through Engine.Run and Engine.quit. So I can reach the game scene the same way a player does. I unlock the menu, move across each option row with the arrow keys, and press S to start. The applier probably appears through Program.Applier only after the scene loads. I spin Engine.Frame until it is non-null, then run a little longer so its setup has happened. I choose a key sequence that pushes most settings high or on. That way each assertion checks a clearly non-default value: Ultra SSAO samples with high-quality bilateral blur, SSR enabled at 2048 with FullOpt sampling, Soft bokeh, High motion samples, supersampling on, and vSyncCount of 1. If any menu index maps to the wrong enum member, that assertion fails.

The debug case is better built in isolation than through the menu. I add a bare _settings_applier, set _debug, and give it explicit levels: SSAO 1, SSR 0, SSAA 0, vsync 2. I attach each effect component to the same object. SSAO level 1 should give High samples, zero should leave SSR and supersampling disabled, and vsync should come through as 2.

The harder part is motion blur. It seems to be switched off for a while and then back on, and I can only guess the exact timer. So I check it at coarse points: still on half a second after the first frame, off after a further 0.6 seconds, on again after another second. The checkpoints sit well apart, so small timing differences should not make the test flaky. I also disable the applier after one frame, which probably stops it re-applying values every frame. The toggle is then checked as timed behaviour that keeps running after that, not as a per-frame effect. No production code needs to change; these are tests only.